Log sources that route to the sub-log only match when their SourceContext has exactly the same casing as the configured name. So a logger named "dns.Cache" falls through to the core log instead of the sub-log. Routing should ignore case, so differently cased categories still land in the sub-log.

The sub-log filter takes each SourceContext and checks it against matchSources. It uses a span StartsWith on the match source converted to an array, then requires either an exact-length match or a '.' right after the prefix. That StartsWith is ordinal and case-sensitive. A "Dns" match source therefore catches "Dns.Resolver" but not "dns.Cache", and the latter ends up in the core log. The simplest fix is to call the StartsWith overload that takes a StringComparison, pass OrdinalIgnoreCase, and drop the ToArray allocation. I keep the boundary check as it is. Case-folding with ordinal comparison doesn't change the length, so indexing sourceContext at matchSource.Length still lands on the boundary character.

In LoggingTests I add a logger named "dns.Cache". The test should assert that its line appears in the sub-log and not in the core log. The existing assertions stay in place to confirm "DnsProxy.Listener" still goes to the core log, which shows the dot-boundary rule is unaffected.